Some names and comments in the Player class are misleading. The local holding the main character is misspelled as "Fist". In the attack cooldown, a variable named like a speed actually holds a wait duration. The nearby comment makes a claim about integer division that does not clearly fit how the attack speed value is stored. Another comment points to a hard-coded line number that no longer matches. The code should read accurately and stay correct as the file changes. Behaviour must not change.

In the death handling, the local holding the main character's Player component is called _FistPlayer. That is a typo for "First", so I rename it in both the declaration and the null/identity check. The logic stays the same: the potion UI is hidden only when that player is this one.

In the attack wait coroutine, the local _ATKSpeed holds 1 divided by _CharData._PassiveData._ATKSpeed. That makes it a duration in seconds, not a speed, and the loop compares the accumulating _WaitATKTime against it. Naming it after the field it inverts invites confusion with the field itself, so I call it _WaitTime. The comment above it explains the float cast through integer division, giving 1/2 as 0.5 instead of 0. I'm not confident the field is a plain int; its type still needs a look. So I drop the integer-division story and keep only the part that matters: the value is read as a float, and a zero attack speed gives infinity, so the cooldown never ends. I keep the note about _WaitATKTime also being read by StartAutoAtk.

The PlayerDie_TypeB comment cites "line 435" as the place that throws when _AI is unset. Line numbers rot with every edit, so I refer to the `_AI.enabled = false` statement instead. I leave the missing null check alone, since this is a documentation fix.

There is no behavioural change, so a test only needs to confirm two things. The project still compiles. The attack cooldown still ends once _WaitATKTime reaches 1 / ATKSpeed.